The add-link command source file in the Gantt chart plugin imports far more namespaces than it uses. It pulls in connector shapes, wrapper subclasses, history and extension namespaces, image resources and an `Ultimate` alias that nothing in the file refers to. The plugin is being reorganized, with enum values renamed and shape classes moved, so these stale imports add noise and tie the file to namespaces it does not depend on. Trim the import list to what the command code actually needs, without changing its behavior.

Right now the file opens with a long list of using directives. Several of them look unrelated to building a link between two plans: the three Connectors namespaces (base, BodyConnectors, TailConnectors), ComFramework.SubClasses.Wrappers, Applications.Histories, the extension namespaces for Tasks, Sources and UltimateInfo, both Resources.Images namespaces, and the `Ultimate` alias for ExtensionHistory. As far as I can tell, the command body uses none of them. They probably piled up from copy-paste. They make the file's real dependencies harder to read, and they can break the build whenever one of those namespaces moves or is emptied during the wider cleanup.

I'm only removing imports, not rewriting references. I keep everything the command plausibly uses: the UndoRedos namespace; the `Configuration` and `FrameworkUtil` aliases alongside the plain ComFramework.Utils import; Documents from both WinFramework and the plugin; Shapes and Shapes.Lines; BarShapes; the Gantts, BarCells and BarColumns UI namespaces; and Drawings. I'm deliberately not folding the aliases into plain imports or reordering the list. That would widen the change for no functional gain. The BarShapes import stays even though CnLine is being relocated elsewhere, because the file may still need other types from that namespace. I need to confirm that before I'm done.

The main risk is removing something that an extension method or an unqualified type in the body still needs. An extension method would drop out of overload resolution, and its call would fail at compile time. An unqualified type would fail at compile time. So the check is a clean build of the plugin, plus a pass over the body for anything from the dropped namespaces. No behavior changes, so I don't need a new test. The existing add-link flow, creating a link by dragging between two bars and then undoing it, should behave exactly as before.